After a camera switch, returning to the main view through OpenMain is unreliable. It re-resolves Camera.main while the main camera is disabled, and that lookup can miss it, so the switch can fail. Returning to the main view should always work once the controller is initialized.

Today Start sets ActiveCamera to Camera.main, and every switch disables ActiveCamera before enabling another camera. OpenMain disables the active camera, then calls Camera.main again to re-enable it and make it active. A comment already says this depends on Camera.main still resolving while the main camera is disabled. That assumption can fail. If the main camera is the one currently disabled, the lookup can come back empty. OpenMain would then throw on the enable.

I'll capture the main camera once in Start and keep it in a field, and have OpenMain enable that field and assign it back to ActiveCamera. Looking up the camera by tag or name is the other option, but that is the same fragile lookup. Holding the reference avoids the question entirely. Start still needs a main camera to exist when it first runs. A test should switch to a special or intro camera, call OpenMain, and check that the main camera ends up enabled and active.